A few internal wrapper methods in the RFmx InstrMX internal layer are written less consistently than their neighbours. RegisterExternalRFSubsystemCallbacks and CreateDefaultSignalConfiguration store the native status in a local only to pass it straight to TestForError. The conversion of RFSA handles into IntPtr session values carries a redundant cast. I want these brought into line with the surrounding style so the file reads uniformly and is easier to review. This is a tidy-up only: error handling, the returned statuses and the session values handed back to callers must not change.

Right now, RegisterExternalRFSubsystemCallbacks and CreateDefaultSignalConfiguration each call the native method, assign the Int32 result to a local named rfmxInstrMXError, and then return TestForError of that local. The local is never read again, so it adds noise and nothing else. Elsewhere, such as the GetNIRfsaSessionArray call, the native call sits directly inside TestForError. I'll use that inline form in both methods. The named arguments stay as they are, including numberOfPointers, which is still computed from callbacks.Length and is 0 when callbacks is null. Evaluation order is the same, so the native call and the throw-on-negative behaviour of TestForError are unchanged.

In the session-array method, the ConvertAll delegate builds new IntPtr((long)value) from a uint. I'm dropping the explicit cast. IntPtr has constructors taking int and long, plus a pointer form, and there is no implicit conversion from uint to int. A uint argument therefore still binds to the long overload, exactly as the cast forced it to. The resulting IntPtr values are identical on both 32- and 64-bit processes. That includes the 32-bit case where a handle above Int32.MaxValue overflows, since the same overload runs either way. I'm deliberately not switching to a different overload or to an unchecked conversion, because that would change behaviour rather than tidy it.

Nothing outside these methods needs to change, since signatures and return values stay the same. A test should pin down three things. CreateDefaultSignalConfiguration and RegisterExternalRFSubsystemCallbacks still return a non-negative native status unchanged and still throw on a negative one, including when callbacks is null. The IntPtr session array still holds the same values as the handle array, which is worth checking with a large handle value.